This page class has small spelling mistakes that make it harder to read and search. Two Portuguese comments have typos, one next to the default values for auxiliary tables and one above the routine that prepares a grid record for update. In the grid-filling helper, a local variable is misspelled and uses an odd capitalisation. I want these cleaned up as part of a wider tidy of the data pages, with no change in behaviour.

This is a cosmetic pass. In LoadItemFromControl, the comment beside FillAuxiliarTables reads "auxliares" and should read "auxiliares". The comment above LoadItemFromGridControl reads "regstro par atualização" and should read "registro para atualização". In FillGridValues, the loop over Grid.MasterTableView.DataKeyNames looks up the field key whose Name matches each data key and stores it in a local called CollumnName. That local is then used as the key for GridValues, in the ContainsKey check, in Add and in the indexer assignment. The name is misspelled and is PascalCase, which is not how locals are written. I'll rename it to columnName.

The variable is local to that loop body, so renaming all four uses together is enough and nothing outside the method depends on it. Values is still keyed by the data key name and GridValues by the field key, exactly as now. One thing I'm leaving alone: FirstOrDefault can return null for the field key, and that still reaches GridValues.ContainsKey the same way it does today. I'm not widening the scope to cover it. No new test is needed; the project should build, and any existing grid update or delete tests should still pass unchanged.